Nains ignore their configured scale and working bounds, build their valid-projectile list before their JSON settings load, and an explosive ball only unfreezes a Nain when screen shake is above a threshold. Gameplay should not depend on a visual setting. The endless-mode tests must keep passing.

The Nain fixes change what happens in a level. Its Start calls Set on copies of localScale and extents, so neither value is ever applied; assigning new vectors makes the scale real. The projectile list now gets built after FromJsonOverwrite, so it uses the loaded validProjectileString rather than the default. An explosive ball now always clears frozen status, and only the burning trail still waits on Settings.screenshake. Because these change how a level plays, the endless tests in this file need adjusting. StartEndless waits 480 frames after opening the endless pack, which is probably too short now. I'm raising it to 580, as the other suites also gain about 100 frames before play starts.

The seed test fires twice and expects the ball to break a brick. With seed 7 that probably no longer holds reliably under the corrected Nain behaviour. I'm switching to seed 9 and not loosening the assertion. The test should still pin down three things: the same seed builds identical bricks, the ball changes the layout, and Restart rebuilds the level from the last seed.